On the steady-state groundwater screen, entering non-numeric text in a filled layer's thickness or permeability box makes OK throw an error instead of showing the usual input-mistake message. The screen also has no working cancel. OK should catch bad layer input first and write nothing, and Cancel should close the screen without writing.

The OK handler converts every filled layer row (thickness in TextBox 2·I−1, permeability in TextBox 2·I, for layers 2 to 10) into DT and KEISU. The row checks with the friendly messages run further down, after that conversion, so text like "0.00x" fails in the conversion before any message appears. I'll add a pass just before the TextBox3 handling. For each I2 from 2 to 10 whose thickness box is non-empty, it checks the thickness and then the permeability with IsNumeric. On the first failure it shows the same per-layer wording and title as the later checks and exits. I find the boxes with Controls.Find rather than listing eighteen controls. An empty thickness still means no layer, so I skip those rows. Form5 has the same flow and gets the same pass.

I'll also give Button402 a handler that only closes the form, leaving NEW4 unchanged. Tests should cover three things. A bad permeability in layer 2 should produce just that one message, with nothing written to the record. Cancel should dispose the form and leave NEW4 and the record as they were. A valid OK should still write the averaged permeability.